The Zelle inactivity-timer test is unreliable. It shows Zelle without first opening a page. After the close button is clicked, it sends a touch before the go-back navigation has finished. The test should start from a known page, such as accounts, and wait for that navigation to settle before checking that the timer stopped.

Right now the test calls ShowZelle with no page opened first. It reads the private _inactiveTimer from ZelleService by reflection and waits for the timer to be enabled. Then it clicks action_zelle, waits until Fragments() is empty, sends a touch, and asserts the timer is disabled. The close button probably triggers a go-back navigation. The fragments can be gone while that navigation is still loading, so the touch can land mid-transition. With no page opened beforehand, the go-back also probably has nothing well-defined to return to.

I'll open "/accounts" before showing Zelle so the back navigation has a real destination. After the fragments clear, I'll call _app.Runner.WaitForLoad(_ => true) so the touch only happens once the navigation has settled. A fixed sleep would be slower and still flaky. Waiting on fragment count alone is what misses the navigation. The test should pin down that a touch after Zelle closes leaves the timer disabled, and that the timer still closes Zelle when it elapses.